The test class BancosPruebas, along with several other test classes, is currently shut out of the build by a conditional-compilation guard. So the bank tests never compile or run. The repositories they were waiting on should now be available, so these tests should be compiled and run normally again.

Right now the whole of BancosPruebas sits inside an #if ARTICULOS_CON_CONTABILIDAD_Y_CLIENTES block. Unless that symbol is defined, the compiler skips the class. The header comment explains why. The tests depend on types such as EfectosViewModel, GeneracionRecibosAlFacturarService, ArticulosViewModel and AccessMateriasPrimasRepository. Those in turn depend on the Contabilidad repositories (AccessAsientoRepository, AccessInmovilizadoRepository, AccessAnaliticaRepository) and the Clientes repositories (AccessClienteRepository, AccessProveedorRepository). The same comment says to remove the #if once those are in, and that condition is what I am acting on.

I'm removing the guard rather than defining the symbol in the project file. Defining the symbol would leave a dead switch that hides test classes from the compiler. ArticulosPruebas and RecibosAlFacturarPruebas carry the same guard and need the same treatment. I should probably also check whether any other file or project setting still mentions ARTICULOS_CON_CONTABILIDAD_Y_CLIENTES.

The header comment now describes a guard that no longer exists, so it needs a look and probably an update. The real check is that these test classes compile against the current repositories and pass. Any API drift since the guard went in would show up at compile time, for example in ExtractoImportService.CalcularHash.